The group card panel places a card past its right edge: with room for only two cards, a third still goes on the first row and is clipped. Cards should wrap to a new row whenever the next one would not fit. The card list should also keep working when it is empty, after its last card is removed, and when it is copied.

The layout loop in GroupImageControl moves right while the current card's X plus card width plus MiddleHorizontalMargin stays under Width - 9. That checks where the next card starts, not where it ends. The layout comment's own example is a width of 150, where cards land at X 0, 58 and 116. A card at 116 ends at 166, past the control. I am adding one more SizeItem.Width to the condition so it tests the next card's right edge. That wraps after 58 at that width. I am keeping the Width - 9 allowance rather than changing the margin, so only the third position moves.

The existing layout test expects the first row at 0, 58 and 116, with the fourth card at (0, 69). It has to change: the third card goes to (0, 69), the fourth to (58, 69), and the fourth card's HeadRect X becomes 64, which is the 6-pixel left offset the old expectation also showed. The first two bounds stay the same. I also want a test that passes the card list through the shared Host.CheckList helper with two items, to cover the empty, last-removed and copied cases. The row list in GroupDeatail gets the same check, and its constructors now build the collection up front.